The chart type enum carries a confusingly named alias, Doghoo, that duplicates doughnut. Call sites use it, and the chart builder has to special-case it to emit the right Chart.js type string. Clean it up so doughnut charts are named plainly and render the same as before.

Right now Chart_Type declares Doghoo as an alias equal to doughnut. Several dashboard call sites set DataSets.ChartType and construct ChartJS_Class with Chart_Type.Doghoo. The generator then special-cases the type with a ternary that emits "doughnut" when Type equals Chart_Type.doughnut, and lowercases Type.ToString() otherwise. The special case probably exists because ToString on a value with two names sharing one value is not guaranteed to pick "doughnut", so it could emit "doghoo".

I'm dropping the alias entirely rather than keeping it with a pragma or renaming it. Once only doughnut, Pie and Bar remain, ToString().ToLower() gives "doughnut", "pie" and "bar" without ambiguity, so the ternary can go. Every Chart_Type.Doghoo reference must switch to Chart_Type.doughnut, or the build breaks. The rest of the project still needs a search for other uses. A test should check that the type string is exactly 'doughnut', 'pie' and 'bar' for each value.